The code that turns item properties into effects, plus the trap, on-hit, security-tool and TSL upgrade checks, matches property rows by bare numbers such as 0, 19, 46 or 68. Readers cannot tell what a case covers without opening the item property table. Adding a property or finding every place that handles one is error-prone, and a mistyped number fails silently. I want every property row in these checks to be referred to by a readable name that matches the table. Behaviour must stay exactly the same, including the TSL-only upgrade flags.

Right now the big switch over property.Property in GameWorld picks its effect by numeric row. Row 0 and row 19 share the ability branch, and the code tells bonus from penalty by testing `property.Property == 0`. Rows 1 to 4 share the armour branch, and the code then checks 4, 3 and 2 inside it to pick the racial, damage-type and alignment fields. Rows 5, 6, 7, 38, 39 and 40 go through one attack branch that tests `is 7 or 40` and `is 6 or 39`. The damage, saving throw, regeneration and bolt deflection groups work the same way. The upgrade pass sets DoorSabering, SniperBonus, RapidShotBonus and DexBonusMax from rows 65 to 68 on TSL. RemoveItemProperties takes away DexBonusMax for row 68. Other files check 46 for traps, 32 for on-hit and 37 for security tools.

Nothing computes wrongly. The trouble is that the meaning lives only in the numbers, and the same numbers appear in the case labels and again in the conditions inside each branch. If someone changes the case label and forgets the inner test, the branch quietly treats every row as the default variant.

I'll add one holder of named row values, ItemPropertyRows, with names like Ability, DecreaseAbilityScore, Armor, ArmorAlignmentGroup, EnhancementRacialGroup, AttackBonusAlignmentGroup, DamageReduced, Immunity, FreedomOfMovement, BoltDeflectIncrease, DexBonusMax, Trap, OnHit and ThievesTools. Each one gets the number it replaces. They have to be compile-time constants, because they appear in case labels and in `is X or Y` patterns. I'm choosing named constants over an enum because Property is compared as an integer everywhere, HasInstalledProperty takes an integer, and an enum would force casts at every use. I'm also not using a lookup against the 2DA label column. That would turn constant cases into runtime string matching and tie the switch to table text.

This is mechanical, so the risk is a wrong value. Each constant needs checking against the number it replaces. The grouped cases need extra care, because a slip there shifts a row into the wrong group. Examples are 26/27 against 33/34 for saving throws, and 35/54 for regeneration. The inner conditions have to use the same names as their case labels, so `ArmorRacialGroup` must stay paired with the subtype in Ints[2] and `ArmorDamageType` with Ints[5]. The `tsl &&` guard on the upgrade flags stays as it is.

The other places go in the same pass. That covers the trap checks in the set-mine path, the blast-row scan, and the use path, plus the on-hit loop and IsSecurityTool. The immunity mapping switches its 50 arm to a name, ItemPropertyFreedomOfMovement, which differs from ItemPropertyRows.FreedomOfMovement. I need to check that it resolves to 50 as well, and I'd rather the two not drift apart. Some comments, such as "Only subtypes 1 to 3 become an alignment filter for property 2" and "Only the first property with id 46", still use raw ids. They stay correct, but could read better later.

Tests should fix each constant to its row number, so a future edit can't change a value unnoticed. They should also check that a few grouped rows still produce the same effects. Good cases are row 19 giving a negated iprp_neg10cost amount, row 4 putting the subtype into Ints[2], and row 40 being treated as racial. Existing tests for traps, on-hit and DexBonusMax adding and subtracting should pass unchanged.